The dock hardcodes the layout of other mods' bags and special rows. It assumes three mead slots and that meads sit in row 4 of the bag. It also treats exactly three rows past SpecialRows.Start as the special block. If that layout is ever different, the meads bar shows the wrong slots, or special rows switch on or off at the wrong time. The dock should follow the layout those modules actually describe.

Right now MinimalDock sizes the "meads" bar at 3 whenever ModSlots.For(p) returns a bag. It fills each slot with bag.GetItemAt(i, 4) and falls back to Sample(MeadSamples, i) when that is empty. Special rows count as usable when SpecialRows.On is true and inv.GetHeight() >= SpecialRows.Start + 3. These magic numbers repeat knowledge that belongs to ModSlots and SpecialRows. The mead count and the special-row count are both 3, but they mean different things, so a shared constant would be wrong. I'll have ModSlots expose Meads and MeadRow, and SpecialRows expose Count, and read them here. That way the size, the row read and the height guard each come from the module that owns the layout. The meaning stays the same for now, as long as those members hold 3, 4 and 3.

Those members have to be added to ModSlots and SpecialRows, so I need to check them. Other places that use 3 or 4 for the same layout probably need the same treatment. The no-bag case still yields zero mead slots, and Proxy(i).Y = -1 stays. A test should check that the meads bar has ModSlots.Meads entries and reads row ModSlots.MeadRow. It should also check that special rows turn on only when the inventory height reaches Start + Count, and stay off one row short of that.